Text with an opening "{" that has no matching "}" after it, such as "ab{type=1" or "}ab{x", currently throws an exception during parsing. Such input should instead parse without crashing, keep the text before the brace as SourceText, and simply read no parameters.

Right now the parser takes firstIndex from the first "{" and secondeIndex from the first "}" anywhere in the string. It then computes length as secondeIndex - firstIndex - 1 and calls Substring with it. If there is no "}", or the only "}" comes before the "{", the length is negative and Substring throws. The comment even says that a "{" with no later "}" makes Substring throw. A stray "}" before the opening brace is the less obvious case.

I'll search for "}" only from firstIndex onward, and only when a "{" exists. When the length comes out negative, parsePara becomes empty, so the existing IsNullOrEmpty check skips the parameter parsing. SourceText still takes everything before the "{". I'm choosing not to throw or report an error, because dropping the parameters matches how other malformed text is ignored. "{}" gives a length of zero and stays harmless. Tests should cover "ab{type=1}", "ab{type=1" and "}ab{type=1}".